When a UI connects over a second PLAP pipe while an older one is still open, a later drop of the older pipe clears the impersonator. Impersonation then silently stops working, even though the newer pipe is alive. A disconnect should only clear the pipe that actually disconnected. Impersonation must not fail partway because the pipe drops on another thread. Related pipe handling should also report one disconnect per lost connection and keep accepting after a client drops.

Today PlapImpersonator stores the latest PipeCommunication in `_pipeCommunication` and subscribes a parameterless `PipeCommunicationOnDisconnected` that sets the field to null. The handler has no idea which pipe fired. So when an older pipe disconnects after a newer one has replaced it, it wipes out the newer pipe. `Impersonate` and `ImpersonateOrRun` also read the field twice, once for the null check and once for the call. A disconnect on another thread between those reads can give a NullReferenceException.

I'll capture the pipe in the subscription lambda and pass it to the handler. The handler then uses `Interlocked.CompareExchange` to null the field only if it still holds that same pipe. That is simpler than locking around every access, and the comment already says the field is kept outside the lock. In both impersonate methods I read the field once into a local and use only the local. A pipe that disconnects mid-call may then fail inside its own `Impersonate`, but that is the pipe's own failure, not a null dereference.

This also depends on OnDisconnected firing once. PipeCommunication.Dispose can be reached twice on a zero-byte read, so it needs an IsDisposed guard. The server side should disconnect even when the pipe is already broken, and treat a -1 first byte as no user, so that it keeps accepting. Tests should pin two things. A peer close reports exactly one disconnect. After an older listener's pipe is disposed, `Impersonate` still runs over the newer pipe.